The building dashboard lists floors, documents, photos and contacts, but it does not list suppliers. Users want to switch the contacts area to suppliers, such as a service hotline, without the building's own contacts mixing in. Contact dialogs should still work, and no errors should occur.

Today the dashboard test opens a building, checks the counts and the Manuals, floors and photos, then taps the contact "Karen Holm" and waits for a dialog offering "Send email". Nothing on the dashboard reaches suppliers. I'm adding a way to flip between contacts and suppliers, likely through a segmented control. That control needs a native Android renderer, so SegmentedControlRenderer has to be registered alongside the other exported renderers. The photo form entry's thumbnails are also moving to a platform PhotoViewRenderer. That touches the renderer registrations in the same place but is separate from the dashboard behaviour.

The test should dismiss the contact dialog with "Cancel" and tap "Supplier". It should then wait for "Nordic Service hotline" and assert that "Karen Holm" has left the screen, so the switch replaces the contacts instead of appending to them. It should also assert that phone.Host.Errors is empty, to catch renderer or binding faults. I'll rename the test so it mentions suppliers.